When a stored value is updated through the REST API, the change log entry records the wrong "old" definition: it already shows the new value, so the old and new definitions look identical. Admins relying on the change log to audit or roll back stored-value edits lose the previous value. The update entry should capture the value as it was before the update as old, and the updated value as new.

In the REST helper's update path for stored values, the code validates the request, calls _storedValuesRepository.UpdateStoredValue, and only then asks _changeLogger.IsChangeLogRequired whether logging is needed. If it is, it reads OldXml via GetXml for the record's RecId. Because the repository has already written the new value, that read returns the updated row. NewXml is read from the same row afterwards, so both sides of the log entry hold the new value.

The fix is ordering: call IsChangeLogRequired and capture OldXml first, then run UpdateStoredValue and assign recId, then capture NewXml as now. I prefer this to fetching the old value some other way, for example straight from the repository, because GetXml against changeLogState.Bo keeps the XML format the change log already uses for the other definitions. Validation still runs before anything is logged, so a rejected request never reaches the change logger. When logging is not required, changeLogState stays null and the later NewXml branch is skipped, so that path behaves as it does today.

The admin test class gets a test that goes through the real StoredValueHelper with a ChangeLoggerWrapper. It creates a stored value "42", then updates it to "43" using the returned RecId. A small helper reads the change-log table, filtered on EntityName, returning operation type, old definition and new definition. The test asserts exactly one "U" row, with ">42<" in the old definition and ">43<" in the new. That pins both the ordering and the separation of the two snapshots.